Game data saved to XML does not survive a round trip on machines whose locale uses a comma as the decimal separator. Weapon cards, ranges, wave sets, power sheets and damage modifiers write their float attributes using the current culture. On a German or French system, a value like 0.5 comes out as "0,5". Data written on one machine can then read back wrong or fall to zero on another. Float attributes should always be written and read in one fixed, locale-independent format, so that data files behave the same on every system.

In WeaponCard, prepareTime, cooldown, minRange and maxRange are read with the plain float.TryParse(string, out float) overload and written with float.ToString() with no arguments. Both use the thread's current culture. Under a comma-decimal locale, saving emits "1,5". Parsing a file authored with "1.5" either fails or gives a different number. Because TryParse fails silently, the field keeps the 0 it was just reset to, and nothing reports the problem. The same pattern appears in Range, WaveSet's waitAtStart, AvoidancePower, GriffinStormPower, SlidePower, StabPower and DamageModifier, and probably in other loaders, which I still need to go through.

I will pass CultureInfo.InvariantCulture on both sides. Reading uses the TryParse overload with NumberStyles.Float; writing uses ToString(CultureInfo.InvariantCulture). Using the same culture for saving and loading is what makes the round trip symmetric. I could instead set the thread culture globally at startup. That would be easy to lose and would also change how numbers are formatted for the player, so fixing it at each call site is more explicit. NumberStyles.Float accepts a leading sign, decimal point and exponent, which covers what ToString produces. Integer attributes such as level, physicalPct and the gold and gem counts are left as they are, since they contain no decimal separator.

Existing files that were already saved on a comma locale may contain "0,5". Under the invariant culture those will probably still fail to parse, and the fields will silently stay 0. I will look at whether any such data exists. A test should switch the current culture to something like de-DE, save a WeaponCard with fractional values, reload it, and check that each float matches. It should also parse a hand-written "0.25" under that culture.